The capture chip test hosts each build their own list of the program's capture services: the analyzer factory, the analyzers registered by hand under their extension ids, and the capture transactions. These lists have already drifted. The ADC host registers only FFT, Histogram and Waveform, while the others also add INL and DNL, and none of them matches what the running program registers. Tests should get the capture, data and analysis services exactly as the program installs them, so a registration change in the program shows up in the tests. This has to work in test hosts where WPF cannot load.

Today `CaptureHost.Load` sets `ChipHost.Services` to a lambda that registers everything by hand. That includes `SampleAnalyzerExtensionPoint` as both `ExtensionPoint` and `IAnalyzerFactory`, and five transient `ISampleAnalyzer` factory methods named FFT, Histogram, INL, DNL and Waveform, each built with its own settings object. It also registers the `CsaCustomCommandHandler` protocol handler, an `OkMessageBox`, and four transactions: `SetBoolParameterTransaction`, `SetRegisterTransaction`, `DataCaptureToStoreTransaction` and `PullAllCaptureDataToStoreTransaction`. `AdcHost` has a near copy that leaves out INL and DNL, and the boards test host has its own analyzer-only copy. Each is a guess at what the program's container holds. When the real installer changes, the tests keep passing against a container the program never builds.

The program's installer already has capture pieces scattered through its main install: the application capture settings, the `TempCaptureFileProvider` started with the container, the analyzer and transaction registrations. The tests cannot simply run the whole evaluation installer. It also registers view providers and wizard views, and those pull in WPF, which the test hosts should not need. So I'll collect the capture, data and analysis registrations into one public static method on `EvaluationInstaller`, under the rule that it names no WPF type. The main install calls it in place of its inline capture block, and every test host calls the same method. Updating the three hand lists would only put off the next drift.

What stays in the test hosts is what a real program supplies from elsewhere or supplies differently. That is the message box, which stays an `OkMessageBox` so no dialog blocks a test, the two parameter transactions, and in `CaptureHost` the `CsaCustomCommandHandler` under its "CsaController." name. The two capture-to-store transactions have to come out of the test lists. The shared method probably registers them now, and Windsor rejects a second component with the same name. The boards host shrinks to a single call. In `CaptureHost` the `Container = container` assignment still has to happen before anything else uses the container, so I'll do it inside the call. The test projects also need a reference to wherever `DortaTor.Csa.App.Installers` lives, and that reference must not drag WPF in. That still needs checking.

There are a few edge cases. `AdcHost` will now see every analyzer the program registers, including INL and DNL if the installer lists them. That should be harmless, because chips ask for analyzers by id, but it is a behaviour change for those tests. Starting `TempCaptureFileProvider` in every test container may create temp files. I need to check whether it cleans up on container dispose and whether parallel test containers collide. The `DeviceDataSource` dependency on `TempCaptureFileProvider.Instance` is the reason it is started eagerly, so the start has to stay inside the shared method.

The tests should pin down several things. A capture chip loaded through `CaptureHost.Load` resolves `IAnalyzerFactory` and gets each analyzer by its extension id. The transaction broker can create the capture-to-store transactions by type. Building a container with the shared method plus the host extras raises no duplicate-registration error. Installing the shared method must also not load any WPF assembly, and a check of the loaded assemblies after installation would guard that.